The warranty-parts-covered cell on the equipment form does not point the session at the equipment the way its neighbouring cells do. It only works if the session happens to still be on the equipment from an earlier cell. If cells are built, edited or reset in another order, that cell can read or write against the wrong object. It should set up and reset its own session context, like the surrounding equipment cells.

In this block of the equipment field provider, every cell built with CreateWarranty…, CreateIsCriticalField, CreateExtPartsField and the like gets providerInitalize and providerReset. The one exception is CreateWarrantyPartsField at position 90. It receives default(Action) for both, and a comment says it relies on the session opened just above still pointing at the equipment. That dependence is fragile. If the user edits the parts-covered cell after interacting with a cell that moved the session elsewhere, or after providerReset has run, nothing switches the session back to the equipment. Any edit-time behaviour tied to that cell then runs against the wrong context.

The straightforward fix is to pass providerInitalize and providerReset into that cell as the rest do, and to replace the comment with one describing the new behaviour. I prefer this to reordering calls or invoking providerInitalize inline again. Inline invocation only affects construction time, not later edits, which is where the per-cell callbacks probably matter. I should check that CreateWarrantyPartsField actually wires these actions the same way CreateWarrantyLaborField does. A test should open the parts-covered cell after the session has been reset or pointed elsewhere, and confirm the value is read and saved against the equipment.